The model classes in the Modelo namespace reach the shared database connection through an unqualified `Conexao.Connection`. We want every model, the message-file link included, to use the connection exposed under `Persistencia` explicitly. That way all classes clearly share the one persistence connection and the reference cannot resolve ambiguously.

MDN_MensagemFile hands `Conexao.Connection` to its base class in the constructor. It also passes the same connection to the `Ldx_EngineTable` that builds TMVSASSMSGARQ with the CDMSG and CDFILE key columns. The bare name probably stopped resolving to the intended class, or now resolves ambiguously, once the connection holder is meant to live under `Persistencia`. I could add a using directive or an alias. Fully qualifying each use as `Persistencia.Conexao.Connection` is more explicit, and it matches the sibling models MDN_MensagemModulo, MDN_MensagemCliente, MDN_MensagemUsuario, MDN_VersaoBeta, MDN_ConfiguraColunaGrid and MDN_Descarga, which get the same rewrite.

Nothing else in this class changes. The mapping, the field definitions and the assignment of the out parameter `nome_tabela` stay exactly as they are. The remaining files still need a search for leftover bare `Conexao.` references. A test should check that the project compiles, that constructing MDN_MensagemFile works, and that table creation still reports TMVSASSMSGARQ through `nome_tabela`.